Several test classes in the modeler engine test suite each carry their own copies of the same small helpers. One creates a package and returns its id. One runs a command that is expected to fail and asserts that it did. One fills in the name, parent package and empty description of a new object. The copies differ in name, argument order and return type: one is called `In` and takes the package before the name, and one failure helper returns the user error message. This duplication makes the tests harder to read and maintain. The tests should share one consistent set of helpers instead.

The table module tests define three private helpers. `Refused` runs a command through `_f.Service.ExecuteDebug` and asserts that the response is not successful. `Package` creates a package with an empty description and returns its id. `Place` sets Name, ParentType = Package, ParentId and an empty Description on a `CreateObjectRequest`. The model tests carry their own `Refused` and `Package`, written the same way. The form, style and image tests have a `Refused` that also returns `UserErrorMessage`, and an `In` helper whose arguments run package first, then name. The deploy test builds its package and sets the object info fields by hand. So the same few lines exist in several slightly different forms across the suite.

Package creation and the "expect failure" run both need the fixture's service, and package creation also needs its `Run` method. That makes them natural members of `ModelerFixture`, as `_f.Package(name)` and `_f.Refused(command)`. Placing an object touches only the request, so a static `CModel.Place(info, name, package)` fits better than a fixture method. I settle on name-then-package, the order `Place` in this file already uses. That way `In` is the only call style that has to flip.

For `Refused` I take the richer form that returns the user error message. The form tests compare that message with `CreateObjectRequest.NameTaken`. Every other caller can ignore the return value. A void version would force the form tests to fetch the message again, and the shared helper should cover the strictest use.

In this file the job is mechanical. I delete the three local helpers and route every call through the shared ones. That covers the domain tests, the duplicate "Customers" table, the blocked drop of a table that a foreign key still references, the blank module name, and the compile of a "Missing" module. The local `Module` helper stays. It still builds a module and then modifies its code, so it only switches over to `CModel.Place`.

Elsewhere I need to add `Package` and `Refused` to `ModelerFixture` and create `CModel` with `Place`. The model, form/style/image and deploy tests also have to be converted. The deploy test then no longer needs its `Velvizo.ModelerEngine.Common` using. I still need to check whether other test files or remaining usings in this one depend on the types the deleted helpers referenced. I also need to confirm that `CModel` lives in a namespace these tests already import.

Behaviour has to stay the same, so the existing tests are the proof. Each `Refused` call must still assert `Success` is false. Each placed object must still carry an empty description and a Package parent type. The form test must still see `NameTaken`. The suite passing unchanged shows the refactor is safe. If `Place` ever stopped setting Description, commands such as CreateDomain or CreateTable might be rejected. The positive paths in these tests would catch that. The one subtle risk is fixture state. `ModelerFixture` is probably shared across a test class, so package names such as "Codes", "Orders" and "Tools" must stay unique. Moving the helper does not change that, as long as I keep the names as they are.